The XML doc comments in SelecaoLeiauteForm are in Portuguese. The comments in the sibling classes of this codebase (the combo boxes, DataForm, Ferias and others) are being moved to English, so this form is now inconsistent with them. Readers who don't know Portuguese can't follow what the form does. Translate the summaries for the class, the constructor, AdicionaControleFiltro and Selecionados into English and keep their meaning. Identifiers, UI texts like "Manter filtro ativado", and behaviour stay as they are. A summary that only repeats its member name can be dropped.

SelecaoLeiauteForm lets the user pick which document to generate. It fills a list box with the layout types the screen adds and takes filter controls from the screen through AdicionaControleFiltro, which docks the control to fill and grows ClientSize. It offers a "Manter filtro ativado" checkbox, and Selecionados returns each selected TipoLeiaute paired with ModeloPadrao. All of its summaries are in Portuguese. The neighbouring classes are getting English summaries, so this file becomes the odd one out. That is the whole need. Nothing here is a behaviour problem.

I'm translating meaning, not word for word. The class summary has to keep three points: each layout comes with the default template, the screen's filter fields are part of the choice, and with "Manter filtro ativado" the screen comes back after generating. It also has to keep the note that there is no layout editor and the templates are the ones the program ships. The constructor summary explains its boolean options. Visualizar and imprimir go together because the document is shown and printed from there. Exportar and editarModelos are not available. Then there are keeping the filter on and choosing several layouts. I keep "Manter filtro ativado" in Portuguese because it is the literal checkbox text the user sees, and translating it would point readers at a label that doesn't exist. Identifiers such as ModeloPadrao, TipoLeiaute and LeiauteSelecionado stay untouched. Renaming them would reach into callers and go beyond a documentation pass.

The summary on the nested LeiauteSelecionado class only says "a chosen layout: the type and the model". Its constructor parameters, tipoLeiaute and modelo, already say that. The other files in this pass drop restating comments like this, for example DataControlsParent and Estabilidades, so I remove it rather than translate it. The remaining summaries are short enough to stay on one line. The longer ones keep the line wrapping the file already uses.

Nothing else in this file needs to change, and no code paths move. No test can tell the difference, since only comments change. The build is the check: the XML doc comments have to stay well formed so any documentation output still compiles cleanly. Other files in the same pass probably still need the same treatment, and I'll look at those separately.